Each test class (review, level-end, settings, mine) defines its own private helper for finding a named object on the top layer and reading its text, and the copies drift apart. Some skip hidden objects and some return different types. One shared lookup is wanted so every test finds parts the same way, hidden or shown.

Right now ReviewTests has a private Part that calls GetComponentsInChildren<Transform>() without includeInactive, so hidden objects are skipped. LevelEndTests returns a GameObject and includes inactive children. SettingsTests returns a Transform with inactive children. MineTests searches tk2dTextMesh components directly. Because of these differences, a hidden CloseButton in the review dialog would make First throw, and Assert.NotNull there can never fail in any useful way. I'll put Part and Text on GameTest as protected statics. Part returns the Transform and includes inactive children. Text reads tk2dTextMesh.text from it. Returning Transform fits most callers, since they read position and GetComponent.

With that in place, ReviewTests drops its local Part. It uses Text("Text") and asserts that CloseButton's gameObject.activeSelf is true, so the test checks visibility instead of mere existence. LevelEndTests now has to write .gameObject.activeSelf and Part("Skull").localPosition. MineTests reads OuterAura through Part. The tests should still pin down the same outcomes as before. They also need to catch a part that exists but is hidden.